The bitmap extension helpers are harder to read than they need to be. In ToBitmapSource the native GDI handle sits in a variable named just `ptr`, which hides that it is an HBITMAP that must be released. The crop helper also stores its result in a temporary before returning it. Make the code clearer without changing what it does.

ToBitmapSource calls GetHbitmap, passes the handle to CreateBitmapSourceFromHBitmap, and frees it with NativeMethods.DeleteObject in a finally block. The name `ptr` says only that the value is an IntPtr. It does not say that it is a GDI bitmap handle, owned by this method and required to be deleted. I'll rename it to `hBitmap`, following the Win32 handle naming, so the pairing with DeleteObject is obvious. I'll change every use in the same method, since the try, call and finally all refer to it. The catch block and return stay as they are.

At the end of the crop method, the `result` local only holds the value of bitmap.Clone with Format24bppRgb before it is returned. Returning the Clone call directly gives the same result, same rectangle and same pixel format.

Nothing changes in behaviour, so no new test is needed. Existing tests of both helpers should still pass.